In the outbound print routine that builds per-page subtotal rows ("本页合计") for the detail list, the running money total is held in a variable named `bConut`. The name looks like a typo of "count", and it sits right next to the real quantity counter `bcount`. That makes the loop easy to misread or break. Give the amount accumulator a clear name. Printed output stays exactly the same.

The loop over `Bdlist` keeps two running values per page. `bcount` sums `deliveryNum`. The second sums the rounded `taxPrice * customerReceiveNum`, and it feeds the `amount` field of the "本页合计" row. That row is emitted every sixth item, and once more at the end when the item count isn't a multiple of six. The second variable is called `bConut`. It differs from `bcount` only in letter case and a transposed "un", yet it holds money, not a count. Anyone reading or editing this could easily reset or add to the wrong one. Renaming it to `bAmount` matches the `amount` field it fills, so the purpose is obvious.

This is a pure rename inside the method: the declaration, the accumulation, the two subtotal constructions, and the reset after each full page. The logic stays as it is. That includes `bcount` summing `deliveryNum` while its value goes into `customerReceiveNum`, and `bTotalCount` repeating the same rounded product. I'm not fixing those here. Nothing outside this block refers to the local, so no other code needs to change. A regression check should print a list with a multiple of six items and one without. The subtotal amounts and the page breaks should match what the routine produced before the rename.